Several value-changed handlers in this form use local variable names that don't match what the variables hold, which makes the device-writing code hard to follow and easy to get wrong when editing. In the two period handlers, the locals filled by PeriodToSeconds are named after day, hour and minute (dzien, godzina, minuta), but they hold the computed seconds value. In the minute and second BCD handlers, the value is called h as if it were an hour. I want these locals to have names that say what they contain, with no change at all to what is written to the device.

In the two period handlers, for praca and przerwa, I declare three Int32 locals and pass them by ref to PeriodToSeconds along with the days, hours, minutes and seconds taken from the controls. The same three then go to CheckCouters, and if it rejects them, to SecondsToPeriod, which turns them back into d, h, m and s to rewrite the controls. So these three are probably the seconds total split into parts, likely high, middle and low, and not a day, an hour and a minute. The Polish names dzien, godzina and minuta suggest the opposite. Someone reading the code could think the period was being passed through unchanged, when it has actually been converted to seconds.

I'll rename them to secH, secM and secL. That fits the path they take through PeriodToSeconds, CheckCouters and SecondsToPeriod, and it keeps the d, h, m, s names for the real period parts in the correction block, so the two sets no longer look alike. I'm not renaming the helpers or changing their signatures. Only the locals are misleading, and they sit close to where they're used.

In the minuty and sekundy handlers, the control value goes into h and is then packed as BCD: tens times 16 plus units, written to timeMinBCD or timeSecBCD, followed by the cd and cl commands. Calling it h there looks like a copy from the hour handler. I'll use m for minutes and s for seconds. Before that, I need to confirm that neither handler already has a parameter or other local named m or s in scope. The compiler would reject a clash, but I'd rather not find out that way. Each name is declared inside its own handler, so renaming it in one handler has no effect on the others.

Nothing about behaviour changes. The arguments, the order of calls, the BCD formula, the I2C addresses and the command strings all stay as they are. The comment above the first period handler, which says the value sent is taken from the corrected controls, is still accurate, so I'll leave it alone. The same kind of tidy-up is happening in related files, where names like item, str, b, line2 and vol become more descriptive. I'll keep this file consistent with that and not mix any logic changes into it.

A test should confirm that nothing observable changed. Setting minuty to a two-digit value should still write its packed BCD form, for example 45 becomes 0x45. The same goes for sekundy. For the period handlers, a value that CheckCouters rejects should still rewrite the day and time controls exactly as it does today, and an accepted value should leave them untouched.